The code that opens a document's location in the file browser builds its command arguments through a helper named `yru`, whose name says nothing about what it does. Related files have the same problem with helpers like `ycz` and `xyd`. Readers should be able to see at a glance that the arguments are just pieces of text joined together, without having to look up each helper.

When `xwf(w0)` is true, this method builds a `ProcessStartInfo` from `LookupString(238958)` and an argument string made by `yru`, which joins a prefix string, the path `w0` and a closing string. Otherwise it takes the parent folder `w1`. If that folder is null or empty, or does not exist, it returns quietly. If it exists, it builds a second argument string with `yru` from `w1` wrapped on both sides by `LookupString(158534)`. In both cases it sets shell execution and starts the process. `yru` only concatenates text, and other files in the project are already switching their text-joining helper to `ConcatTexts`. So I point both call sites here at `ConcatTexts` as well, rather than keeping a second, opaquely named helper for the same job.

Behaviour must not change. The argument order, the `LookupString` ids, the early return and `SetUseShellExecute` all stay as they are. Before swapping, I still need to check that `yru` really is a plain three-argument concatenation with the same null handling as `ConcatTexts`. I also need to look for any remaining callers of `yru`. A test should compare the built argument strings for a path and for its parent folder before and after the swap.